The simulation view models, including the nested editable position picker, cannot be built directly over their native models from managed code. Tests and hosts need to create them from a native ISimulation or editable-position object, like the other job setup editors.

SimulationViewModel and its nested EditablePositionViewModel are plain single-file classes. Nothing in the lines here gives them a constructor that takes an ISimulation* or an ISimulation.IEditablePosition*. So a test cannot set them up over a native object the way it sets up the other editors through NativeHost.Create. I want those unsafe pointer constructors to live in a separate part, next to the matching halves of SimulationViewModelBase, PositionEditorViewModelBase and PositionAssignViewModel. That keeps this file's declarations and the dispose logic untouched. So I am marking both the outer class and the nested class partial, not writing the constructors into this body. The other part has to repeat the nesting, declaring EditablePositionViewModel inside a partial SimulationViewModel.

Each constructor chains to a base constructor that must take the same native pointer. So the position editor bases also become partial and gain protected or public pointer constructors. PositionAssignViewModel's constructor also has to set up AssignValueCommand. EditablePositionViewModel's Dispose should still mark itself disposed before handing off to the base.

A test should build PositionAssignViewModel over a native editable position and run AssignValueCommand with the last member name of its value type. It should then run it with an unknown name, expect an ArgumentException, and check the value has not changed.